In the fish controller, the field that holds the backward versions of the fish paths is named as if it were a "reserve" list, but it actually holds each path reversed. The misleading name makes the swimming code hard to follow: a reader expects spare paths, not paths run in the opposite direction. Please give it a name that says what it holds. The fish should behave exactly as before. This is part of a wider cleanup of confusing local and field names across the game scripts.

Right now `initPath` clears two lists and then, for path names `fish_path_1` through `fish_path_8`, fills `pathList` from `iTweenPath.GetPath` and `pathListReserve` from `iTweenPath.GetPathReversed`. Later, after `pathIndex` is picked with `Random.Range(0, 6)`, the fish is placed at the first point of the reversed path, waits a random delay, and is then sent along that same reversed path with `iTween.MoveTo`. The word "Reserve" is probably just a misspelling of "Reversed". It suggests a backup pool, which hides the fact that this fish swims its routes backward.

The fix is a pure rename to `pathListReversed`. I considered a more sweeping change, such as merging the two lists or building reversed paths on demand. I decided against both because this pass is about readable names, not behaviour, and both lists are still built in the same loop. The field is private by default, so no inspector serialization or outside caller should depend on the old name. I'll still search the project to confirm nothing refers to it by string.

Every use has to change together: the declaration, the allocation in setup, the `Clear` and `Add` calls in `initPath`, the starting-position lookup, and the `"path"` argument for the tween. Otherwise it won't compile. The same cleanup touches `mousePosition` in the farm drag code, which becomes `offset`, and `boot` in the frog game, which becomes `hitName`. No test is needed beyond checking that it compiles and that a fish still starts at the reversed path's first point and follows it to `OnComplete`.